The AntTweakBar plugin node is harder to read and maintain than it needs to be. The first-bar initialisation, the creation of a new bar, and the removal of a variable all use throwaway locals, fully qualified interop calls and a needless conversion from an unmanaged string pointer back to a new IntPtr before freeing it. A stray counter reset before filling the variable-name output also looks redundant. I want these paths tidied so that each does the same thing in fewer, clearer statements. The messages, the native calls made, and the freeing of every allocated string should all stay as they are.

When no bar exists yet (GCreatedBarCount is 0), the code stores the device's ComPointer in a local, calls TwInit with TW_DIRECT3D9, keeps the int result, and on zero copies TwGetLastError into an errmsg local before writing "AntTweakBar Init failed: " plus that text to FMessage[0]. Bar creation marshals "TweakBar" plus the host ID with System.Runtime.InteropServices.Marshal.StringToHGlobalAnsi and casts it to an sbyte* local for TwNewBar. It then builds a new IntPtr from that sbyte* only to pass it to FreeHGlobal. Variable removal does the same with FVariables.GetType(name) plus the index before TwRemoveVar. None of these locals carries meaning. The IntPtr rebuilt from the pointer is the very address StringToHGlobalAnsi returned, so the original IntPtr can go straight to FreeHGlobal.

I plan to inline the pointer conversions into the calls and test TwInit's return value directly in the if. The error text will be concatenated inline. The file evidently already has Marshal in scope, so the short name works. It is tempting to wrap the allocation in try/finally, but that would alter control flow beyond a cleanup. TwNewBar does not throw on a native failure. In the remove path the FreeHGlobal still runs after both the success and failure branches, so each allocation is freed once, as today.

Ordering matters. For TwNewBar and TwRemoveVar the freeing must stay after the native call, because the string has to stay valid while AntTweakBar reads it. That holds whether or not AntTweakBar keeps its own copy of the name, which is probably the case. The success path of init still sets "AntTweakBar Init successed" and TwWindowSize(400, 300), and the failure path still returns early.

The counter = 0 just before output.SliceCount = Dic.Count is the one change that is not purely syntactic. I am dropping it on the belief that counter is already zero at that point, probably set where it is declared earlier in the method and not touched in between. I still need to check that declaration and any code between it and the foreach, because if counter is non-zero the output writes start at the wrong slice. A test should create and remove variables, read the names output and check it begins at slice 0. It should also force a TwInit failure and check that the message text is unchanged.